The pay spreadsheet form doesn't build cleanly. ReturnFileName picks the export file name from report ids under eReports names (PaeSpreadsheet, PaeCostSpreadsheet, Pension). Elsewhere the form now uses a different set of report ids, and ReturnFileName also declares an unused rsttitleListViews. The pay, employee cost and pension export file names should follow the same report ids the form uses to build those files.

ReturnFileName switches on gObjReportValues.ReportId, using eReports.PaeSpreadsheet, eReports.PaeCostSpreadsheet and eReports.Pension to name the pay, employee-cost and pension-submission CSVs. The rest of frmPaySpreadsheet is moving to a form-level enumReports. It has enumPayrollSpreadSheet = 1, enumCostingReport = 2, enumPensionsUploadSpreadSheet = 4 and enumCompareNetGrossSpreadSheet = 5, and the builder Select Case now uses those names. If the file-name Select Case keeps the eReports names, it may stop compiling. If the numeric values differ, it could also give a file the wrong name. I'll switch the three cases to the matching enumReports members so both switches key off one definition. I'll also drop the unused rsttitleListViews declaration.

The branch bodies stay as they are: the one-spreadsheet and section naming, the "Employee Cost.csv" suffix, and the client-number-over-company-name rule for pensions. There is no case for enumCompareNetGrossSpreadSheet in what I'm touching, and I'm not adding one here. It still needs a check whether that report gets a file name some other way. Any other eReports references elsewhere still need a look. A test should set ReportId to 1, 2 and 4 and check that the expected file name comes back for each.